The jump state identifies its animation by the bare number 1, both when it sets the animator's AnimationID and when it registers animation callbacks. Other states and the ball use magic numbers too, for layers, angles and timings. These values should have readable names, defined in one shared place, so they stay consistent across the code.

The jump state has three places that rely on the literal 1 as the jump animation ID. StartState registers AddForce at 0.7 and GoNext at -1 (end of animation) on the AnimationMachineManager for ID 1. StartJunmp sets the animator's AnimationID integer to 1. The flip state also sets AnimationID to 1 when it starts, so the same number is spread across files. A typo or a reordering of animator IDs would silently break the callbacks. I'll use the shared GameDefine.AnimationId.JumpId in all three places and trim the comment that spelled out "ID 1". The other states get the same treatment for roll, straight, win and fall, along with the layer checks and thresholds.

The reset to 0 in StartState stays literal. It is a neutral value, not the jump animation. The 0.7f and -1f callback timings also stay as they are. JumpId has to equal 1, or the animator transitions and the callback lookup no longer line up. A check should confirm that AddForce still fires at 0.7 and GoNext at the end of the jump animation.